The consultation creation panel shows the right owner's name and phone only the first time it opens. After that, opening it for a different owner still shows the first owner's details. Staff could then contact the wrong person, so each opening should show the current owner.

The method that opens the panel stores the owner, activates the GameObject, and then runs Replace("{0}", ...) directly on the current text of contactNameTextObject and contactPhoneTextObject. That edits the label in place. After the first call the "{0}" placeholder is gone, so every later Replace finds nothing to substitute and the first owner's name and phone stay on screen. I keep the label's first text as a template in private string fields. I use null-coalescing, so the template is captured lazily on the first open and not in Awake or Start, which won't run until the object is first active. Every later open formats from that saved template.

Other options I considered: hardcoding the format string in code, which would duplicate text already authored in the inspector, or using string.Format, which would throw if the label had stray braces. A test should open the panel for two different owners in a row and check that both labels show the second owner's name and phone. It should also check that a label without "{0}" is left unchanged.